The instrument-support error enum currently stops at MsProcNotItTest. The procedure-table errors that ErrorCodeToString names, such as overflow, missing header and file format or open failures, have no enum values, so callers can't refer to them by name. They should be defined so those codes are usable.

Right now the enum ends at MsProcNotItTest = 267, right after MsProcInvalidSignalList = 265 and MsProcInvalidSegmentList = 266. ErrorCodeToString names a set of procedure-table errors whose numeric codes keep counting up by one from 267. Without matching enum members, callers have to compare against raw integers. I'll extend the enum from 268 through 279, covering table, overflow, no-header, more-info, file format, file open, temperature, mass product, TGA, index out of range, invalid parameter and unsupported. I'll give each value explicitly instead of relying on implicit increment, because the numbers have to match what the instrument reports and what ErrorCodeToString maps. I'll add a short comment noting the sequence continues.

I still need to check in ErrorCodeToString that the order I pick matches its cases one for one. A test should cast each of 268 through 279 to the enum and assert the expected member name and string. It should also assert that 265 through 267 keep their current values.